When a string list attribute is loaded from a JSON array, any element that contains a comma is split into pieces. For example, "PreK, K" in navigation_grade_level_info does not come through as one entry. The list should hold each array element exactly as written. Malformed elements should be reported rather than mangled.

The list-setting path in the serialization code takes the attribute value as one string and calls atrValue.Split(','). It then pulls each element out from between its first and last double quote. A quoted element like "PreK, K" is therefore cut at the inner comma. Each fragment then has only one quote, or none, so the Substring between minIndex and maxIndex gets bogus bounds. Splitting on commas only outside double quotes fixes the cause. The scan should also skip the character after a backslash inside quotes, so an escaped quote does not flip the quoted state. I prefer this over reparsing the value as JSON, because the same path is probably fed by non-JSON strategies too and already expects quoted, comma-separated text.

As a guard, any piece with no opening quote, or with the last quote not after the first, gets a Debug.LogError naming the element and atrName, and is skipped instead of crashing. The existing loader test should load NavigationDocument through JSONLoadingStrategy from a JObject holding ["PreK, K","Grade 1"]. It should assert that navigationGradeLevelInfo equals exactly those two strings.